Scene2Loop and Scene3Loop in the login bonus animations each repeat the same code as Scene1Loop. That code loops until a tap, puts the message in the text before playing and clears it when finished. Only the motion name differs. Remove the duplication so the shared looping-text behaviour lives in one place and stays consistent across scenes.

Right now Scene3Loop derives from Scene and has its own copies of the _text and _message fields. It overrides WaitType to return WaitType.Tap, with a "タップまでループ" comment. OnWillPlay sets _text.Text to the message and OnFinished sets it to string.Empty. Scene2Loop is the same, and Scene1Loop is apparently the original of this pattern. The only real difference is MotionName, here "scene3_loop". I'll make Scene3Loop inherit from Scene1Loop, chain its constructor to base(text, message), and keep just the MotionName override. That also lets me drop the SpriteStudio using directives.

This depends on Scene1Loop's MotionName being virtual and its fields and hooks behaving exactly like the removed copies. I need to confirm that before relying on it. The alternative of pulling the logic into a new abstract base would be cleaner naming-wise, but subclassing the existing Scene1Loop needs no new type. Scene2Loop gets the same treatment. A test should check that Scene3Loop reports "scene3_loop", waits for a tap, shows the message on play and clears it on finish.